The auto-launch tests clean up the per-user registry key with a subtree delete. This removes the key itself but leaves its now-empty parent keys under SOFTWARE. Test runs should leave the test machine's registry as they found it, with no stray empty keys left behind.

Right now the daily-event test clears SOFTWARE\ plus AutoLaunchRegistryAgent.AutoLaunchRegKey before and after it runs, using Registry.CurrentUser.DeleteSubKeyTree(autoLaunchKey, false). That deletes the leaf key and everything under it. Any intermediate keys that the agent created on the way there stay behind, empty. The new provider tests touch the legacy key path as well. So every test that writes a nested key would add to this residue on Mono's registry.

I'm moving the cleanup into one shared helper, TestHost.DeleteKey, which all the tests can call. It deletes the subtree, then walks up the path. Each parent is deleted only if it has no subkeys and no values. The walk stops at the first parent that is missing or still in use. It never goes past the first path segment, so SOFTWARE itself is never deleted. A test should check that a sibling key keeps its shared parent alive.